The build HUD's Clear button wipes the whole construction on a single tap, so one stray press destroys the bridge. Clearing should take two presses, with a confirming button appearing after the first. Moving to another build control should cancel the pending clear.

The confirm components already exist. ActionConfirm_Set_OnPress sets a named root's state, and ActionConfirm_Set_OnDragOver does the same. But they listen through an OnPress(bool) message and an OnDragOver() message, which the uGUI EventSystem probably never sends to our buttons. So wired into this HUD they would do nothing. I'll switch them to the EventSystem interfaces. OnPress becomes IPointerDownHandler. It no longer needs the isDown check, because pointer-down fires once per press. OnDragOver becomes IPointerEnterHandler, and its doc comment and the AwakeEx comment get updated to match. Keeping the class names leaves existing references and serialized setups intact.

Beyond that, the scene builder has to change. It needs to put an ActionConfirm_Root on the controls, make Clear arm the Show state, and move ClearConstructionButton onto a Confirm child. Material and Undo buttons get the enter component so that pointing at them disarms. The test helper's Click only calls OnPointerClick, so it must also send pointer enter and pointer down. The test should pin down several things: a first Clear keeps the links, touching Wood hides Confirm, Confirm empties the construction, and Confirm hides again afterwards.